The cloud plan editor mangles names and summaries. When a plan loads, the title box is filled only if the saved name contains a hyphen, and then only with the text after the first hyphen. A paid plan called "Pro-Max" shows as "Max", and one with no hyphen shows an empty title. Saving breaks too: a title or summary containing characters such as "&", "=", "+" or "%" corrupts the form body sent to the server. Titles and summaries need to save and load exactly as typed, for both free and paid plans.

When a plan loads, the code looks for the first "-" in `info.ServiceName`. It puts the rest of the string in `TextEditor_Title` only if a hyphen is found, and leaves the box untouched otherwise. That rule only suits free plans, which are saved as the user name, a hyphen, then the title. A paid plan is saved with the title exactly as typed, so any hyphen in it cuts off the front, and a name without one never shows. Free plans go wrong too when the user name itself contains a hyphen, because the split happens inside the user name.

On load I want to remove exactly the prefix the save path writes: `((UserInfo)CoreClient.Current.UserInfo).UserName` plus "-". If `ServiceName` starts with that string, using an ordinal comparison, I show what follows it. Otherwise I show the whole name. I prefer this to splitting on the last hyphen, or on some other marker, because it mirrors the save path and does not depend on what the title contains. One case remains: a paid title that happens to begin with the user's own name and a hyphen will have that part dropped. Telling the two apart would need the paid flag at load time, and I leave that for now. The free-branch comment still says readers drop everything up to the first hyphen, which no longer matches this reader, so it probably wants a look.

The save path builds the POST body by concatenating `key=value&` pairs with raw text. A title or summary containing "&" or "=" splits into extra fields, "+" probably decodes as a space on the server, and "%" can be read as the start of an escape. I add a small helper that escapes just those four characters. It replaces "%" first so the escapes it adds are not escaped again, and it returns null unchanged, which the string builder appends as nothing. I apply it to both `ServiceName` values and both `Summary` values. The prices are numbers and stay as they are.

According to the comment, the body is part of the hash input, so whatever goes into the hash has to be the same escaped body the server receives. That depends on code after the body is built, and it still needs checking. I also need to confirm that the server percent-decodes form values the usual way. If it does not, these escapes will show up literally in stored names.

A test should round-trip titles and summaries containing "&", "=", "+", "%" and "-" through save and load for both plan types. It should check that a paid plan named "Pro-Max" loads as "Pro-Max" and a name with no hyphen loads in full. It should also check that a free plan for a user whose name contains a hyphen loads only the title, and that an empty or null summary produces an empty `Summary=` field.